The game-side callers no longer compile. ProductionStructureManager.Get.GetProductionStructure now hands back the base engine production-structure type instead of the game's ProductionStructure. Every place that fetches a structure for a building, reads its ActionQueue and Spec, queues goods or harvests, must build again and behave exactly as it did before.

Here, two loops fetch a structure by a building's UniqueProductionStructureInstanceID (pBuildingObject in one, pProductionBuilding in the other) and store it in a local typed as the game's ProductionStructure. One triggers production when a slot is free via ActionQueue.GetNextAvailableQueueSlot. The other checks completed resources through production-good bubbles. The manager's return type has probably moved to the base RALREVAN.WB.ProductionStructure, since a related file now keeps its GetProductionStructures result as a list of that engine type. Assigning the base type to the derived local no longer converts implicitly, so I need a downcast at each call site.

I'll use an "as ProductionStructure" cast, matching the other callers being updated. I'll keep the derived local rather than widening it to the base type, because the code after it probably relies on game-specific members. Retyping every local or adding a typed accessor on the manager are the alternatives, but both are larger changes. One edge case: if a building ever maps to a structure that isn't the game type, "as" yields null and the next ActionQueue access throws. A test should confirm that production queuing and bubble collection still work for constructed production buildings.